The head-frame selection screen does not build. It imports a protocol namespace that is not part of the project, and it passes image layout style names that the UI library's style enum does not seem to offer. The avatar screen, the hero stats tab and the activity title cell have the same problem. The player's equipped frame, each frame cell, and the selected/unselected highlight behind each cell should all be drawn with the layout styles the library actually provides, so the screen compiles and looks like the rest of the UI.

In `PlayerChangeHeadFrameUI`, images are set through `Layout.SetImage` in four places, and each time a `UILayoutStyle.Style` value is passed. The equipped frame on `img_zj` uses `StyleStretch` with 0. Each config frame on `img_touxiangkuang` uses `StyleCut` with 8. The `cav_touxiang` highlight uses `StyleTileCentered` with 20, in both the selected branch and the unselected branch. The file also has `using com.ValsaRia.Protocol;` next to `com.GardeVan.Protocol`. As far as I can tell, neither that namespace nor these three member names exist in the project's `CommonUI` layout enum. That is probably why the file does not compile. I still want to look at the enum declaration itself to confirm which names it defines.

I could add aliases such as `StyleStretch` or `StyleCut` to the enum. That would touch a shared library for the sake of a few screens, so I would rather call the members that already exist. The sibling files point to a consistent mapping. Plain image placement maps to `IMAGE_STYLE_BACK_4`. Centred placement maps to `IMAGE_STYLE_BACK_4_CENTER`. Nine-slice maps to `IMAGE_STYLE_ALL_9`, and sprite init maps to `SPRITE`. Here that means `StyleStretch` and `StyleCut` both become `IMAGE_STYLE_BACK_4`, and `StyleTileCentered` becomes `IMAGE_STYLE_BACK_4_CENTER`. The integer arguments stay as they are: 0 for the equipped frame, 8 for the frame cells, 20 for the highlight. The trailing null argument also stays. Removing the stray `using` should be harmless, because nothing else in the file appears to need it. The compiler will confirm that.

The two highlight branches must stay symmetric. The selected case (`current.HeadBorder == headframeimg`) keeps `ui_common_zhenfaxuanzhong` and also relabels the button to `state_Not_Use`. The other case keeps `ui_common_zhenfaweixuanzhong001`. Both need the same centred style. The equipped frame must still read index 1 of `GetMineHeadImgBorder()`, as its comment says. The avatar screen reads index 0 for its own image. Stretch and cut may have meant visually different things, so I should check that frames still fit the 64×64 slot under `IMAGE_STYLE_BACK_4`.

The same renaming has to be done in `PlayerChangeHeadUI`, `TabUIHeroValue` and `ActivityTitleCell`. That includes `RichTextAnchor.UpperCenter` becoming `taCENTER`, plus the stray `using` lines in `PlayerChangeHeadUI` and `ActivityTitleCell`. Other callers still need a search for leftover old names. A check should confirm that the project builds. It should also open the frame screen and confirm that the equipped frame shows, each cell's frame image appears, and only the current frame gets the selected highlight and the "not use" label.